The VK integration misbehaves when a player logs out and logs back in, or when Login is called more than once. After a re-login the profile panel keeps showing the first user fetched since the component was created, not the account that just logged in. Login handlers and new-token handlers pile up, so each login fires the callbacks and the profile, friends and groups reloads more than once. Group membership flags can be overwritten when the groups request fails. Invite texts with spaces or special characters reach the request mangled. All of this should behave correctly across repeated logins.

Right now the users.get callback appends the deserialized user to currentUser and then always shows currentUser[0]. The comment even says so: it is the first user added since the component was created. After a logout and a login as another account, the list grows, but index zero is still the old user. The cleanest fix is to clear currentUser before adding. The request asks for a single id, so the list only ever needs one entry. I also need to correct the comment that describes which user is shown.

Login assigns LoggedInHandlerBase and subscribes it to vkapi.LoggedIn every time it runs. It also subscribes a new OnReceiveNewToken delegate to ReceivedNewToken. Each extra call therefore adds another subscription, and startWorkingWithVk runs once per subscription on every token. I unsubscribe the previous LoggedInHandlerBase before replacing it, and unsubscribe OnReceiveNewToken before subscribing it again. Removing a handler that isn't subscribed is harmless, and on the first call LoggedInHandlerBase may be null, which is also harmless. Delegate equality on the same instance method lets the fresh EventHandler wrapper remove the old one. I could guard with a flag instead, but a flag would not handle a caller passing a different handler on the second login.

OnGetGroupsUserCompleted parses arg1.response without checking arg1.error. I return early on error so the stored membership flags keep their previous values rather than being driven by an error payload. The invite URL wraps the text in literal quotes without encoding it, so spaces, ampersands and non-Latin text break the query. Uri.EscapeDataString fixes that, but I need to confirm that System is imported in this file. Tests should cover several things: after two logins with different accounts, the displayed name matches the second account; a second Login call fires each handler exactly once; a failed groups request leaves the flags unchanged; and an invite text containing & and spaces arrives intact.